When a character leaves several footprints, the older ones change their look to match the newest one. They show whatever texture, scale and idle-frame offset the most recent clone had, not the ones they had when they were placed. Each footprint should keep the appearance it was given when it was placed, so that a trail of footprints stays a faithful record of where the character stood and how it looked there.

Right now, when a footprint clone is made, the code writes the clone renderer's main texture, texture scale and the idle-first offset from player.AnimationManager straight into the shared FrontMaterial and BackMaterial fields. It then assigns those same two objects as the clone's materials. Every footprint pushed onto the footprints stack therefore refers to the same two Material instances. Each new placement mutates them, so all earlier footprints repaint with the latest values. The fix is to build a fresh Material for the front and one for the back from the configured templates on each placement. The texture, scale and offset go onto those copies, and the copies are what gets assigned. The FrontMaterial and BackMaterial fields then act as untouched templates, which also stops the project assets from being dirtied at runtime.

Another way would be to set per-renderer values through a MaterialPropertyBlock. But the code already reads per-slot data through renderer.materials and assigns a material array, so copying the materials fits more naturally. Each copy is a new object, so whatever code removes footprints from the stack probably ought to destroy these materials too, or they leak. That still needs a look. A test should place two footprints with different idle offsets or textures and check that the first one keeps its values, and that the template fields stay unchanged.